Test method names in LocalLicenseTests mix PascalCase with underscores, e.g. AdoptCurrentRelinquish_KeepTheFileAndTheMarkInStep. The wanted outcome is names in lowercase snake case that read as plain sentences, so the tests follow one naming style and are easier to scan in test output.

LocalLicenseTests names its facts and theories in a PascalCase-with-underscores style: AdoptCurrentRelinquish_KeepTheFileAndTheMarkInStep and Adopt_ABadPaste_WritesNothingAndLeavesTheMark. The other changed files probably move to a sentence-style convention, and these names don't match it. I'll rename each method to lowercase words joined by underscores, keeping the wording: Adopt_current_relinquish_keep_the_file_and_the_mark_in_step and Adopt_a_bad_paste_writes_nothing_and_leaves_the_mark. I'll keep the leading capital so the name still starts with the operation it covers.

Only the names change. The bodies, the [Fact] and [Theory] attributes, and the InlineData rows stay as they are, so what the tests check is the same. The theory's string parameter keeps its name, and its InlineData still binds by position. The runner finds tests by attribute, so nothing else needs updating. Any test filters or CI settings that match on the old names still need a look.